When a correspondent sends only supplementary materials, with no main document, the receiving side has no test proving it copes. Such a package should be stored with its files in their folder and marked delivered and confirmed. A delivery receipt should still go out, with no registration date. This matters because such packages are legitimate, and a failure building the receipt should not break receiving.

The test helper that builds fake envelopes can only produce a main document today. `Document` builds its own `docTransfer` array inline, mapping each file name to an entry with `referenceid` "attach" plus its index plus one. There is no way to build a type-2 envelope that carries only `addDocuments`. To cover the add-documents case I need a second builder that wraps a single folder (contents, `add_type` 0) whose `docTransfer` uses the same attach1..attachN numbering. The test then passes `attach1` as the file key, and the numbering has to match. So I'm pulling the transfer mapping into a shared private static helper instead of copying the lambda. `Document` keeps producing the same structure.

The production side needs changes too. Without a document, `regNumber` is null, so the regdate passed to `RegNumber30` is null, and its `.Value` call probably throws. That call becomes null-conditional. The delivery receipt call is also wrapped so that a failure gets logged and reported rather than blocking confirmation. The test should pin down three things: the message reaches `_20_DeliveredAndConfirmed`, its single file has `Folder_Num` 1, and the acknowledgement carries no `regNumber.regdate`.